Several methods in the exam user control carry leftover clutter. There is a stray double semicolon. A score variable is declared and then assigned on a separate line. A temporary dictionary exists only to be returned. This makes the code noisier to read and review. The wanted outcome is tidier code that behaves exactly as before, in line with similar tidying across the project.

This is a cleanup with no change in behaviour. The checkbox handler finds its sibling CheckBox controls in the parent ListBox with ToolHelp.GetChildObjects, and that line ends with an empty extra semicolon. SpeakAnswerScore declares the decimal score and sets it to 0 on the next line, which can simply be one initialized declaration. The method that submits the "translate" job through Gearman deserializes the result into a Dictionary<int, decimal> held in tt, and tt is used only to return Values.Max(). Folding that into one return expression reads more directly.

I keep the semantics identical. Inlining the dictionary changes nothing about the empty-dictionary case, where Max still throws. A null result from deserialization still fails the same way too. I deliberately leave the try/catch and the reg handling in SpeakAnswerScore alone. Sibling files get the same tidying of single-use temporaries and dead locals. A test only needs to confirm that scores and the translate maximum come out unchanged for the same inputs.